On the SAP client, the data-rows wrapper's Add(int rowIndex) appends that many rows at the end instead of inserting one empty row at the given index. It should insert a single row at rowIndex, so callers get the same meaning everywhere. Tests that used Add(2) to mean "two rows" need updating.

Today DataRowsSAP.Add(int rowIndex) hands the argument straight to the SAP DataRows.Add, which treats it as a count. So Rows.Add(2) appends two rows rather than inserting one at index 2, and several tests rely on that. I am going to make the SAP wrapper honour the index. It will append one row and then bubble it up to rowIndex by swapping cell values column by column with the row above, because the client only appends. This test's form setup calls DataTable.GetFromUID(form, "DT_ROWS").Rows.Add(2) to get two rows. Under the new meaning, that would ask for an insert at index 2 on an empty table, which is out of range and no longer produces two rows.

In this test I will replace that call with two plain Add() calls. Add() probably appends one row each time, which leaves the same two-row table as before. That matters because the test then writes "Erste" into row index 1 of grdRows. It then expects the parameter reference [%A;grdRows;Name] to resolve to 'Erste' and [%A;grdRows;Name;2] to resolve to an empty string, so the row count and row positions must stay as they were. Other tests that call Add(2) for the same purpose get the same treatment. The insert behaviour itself should be pinned down separately: fill row 0, call Add(0), and check that the count is 2, row 0 is empty and the old values have moved to row 1.